Players who bound their controls in an older version lose those bindings after upgrading when the old saved data already has a field for every action the game now has. On the next start, the Controls options page and the live key bindings show the defaults, not what the player chose. For example, a rebound first action reverts from Z to its default. Bindings saved in the older form should carry over into the current settings at the next start, however many fields they hold, so players keep their setup.

The migration in CustomInputs reads the older strings (KeyCodes, Joystick_input, Names_input and their "2" counterparts) into prior_KeyCodes, prior_JoyCodes, prior_Names and the alternate set. Inside a block it appends fields for actions that are missing and writes Controls_Control_Count. As far as I can tell, the strings only reach the current keys (Controls_KeyCodes, Controls_JoystickCodes, Controls_CodeNames and the Alt_ versions) on the path where something had to be appended. When the old strings already cover every action, nothing is appended and probably nothing is stored under the current names. Loading then falls back to defaults, and the player's bindings are ignored.

My fix is to write all six strings and the control count once, after that block, whatever happened inside it. When fields were appended, the extended strings are saved. When none were needed, the old strings are saved as they are. I could copy the save calls into a separate branch for the no-append case, but one unconditional write after the block is simpler and covers both paths. Writing Controls_Control_Count twice on the append path does no harm. I still need to confirm that nothing between the append and the end of the method relies on these keys being missing, and that the load that follows reads the current keys.

The test has to act like a fresh process. It writes a temporary prefs file in the text form PlayerPrefs reads, points UNITY_PLAYERPREFS at it, and clears the static PlayerPrefs values and the CustomInputs instance through reflection so both are rebuilt. In the file, the first action is bound to Z and every other action keeps its default from default_inputKeys. The joystick fields are "#" and the alternate key fields are "0", one per action, so the old strings are exactly full length. The test must put the environment variable and both statics back in a finally block so other tests are not affected.

The test should check three things. The first row of the Controls grid shows "Z". CustomInputs.Instance.inputKey[0] is KeyCode.Z. inputKey[1] equals the default for that action, which confirms the fields are not shifted by one.